Deleting items from the workspace tree must never remove the visible top-level root node. When a single root is selected the delete is already refused, but a multi-selection that includes the root can still delete it. The root should be skipped in every case.

The delete handler's root check returns early only when myTree.SelectedItem equals RealTreeRootItem(). The comment there claims a multi-selection is safe because the loop skips the root when it is not TreeRoot. The loop over myTree.SelectedItems only compares each item against TreeRoot, though. RealTreeRootItem() is the visible root, and it is probably a different object from TreeRoot. So if several items are selected and the visible root is one of them, nothing stops it from reaching the delete path.

I'll skip any item equal to RealTreeRootItem() at the top of the loop and keep the existing TreeRoot check as it is. I'll also correct the comment so it points to that skip. I'll keep the single-item early return, because it still avoids the rest of the work for the common case. A test should multi-select the root together with a child and confirm the child is deleted while the root remains. A second test should confirm that selecting only the root does nothing.